The EBooking pop-ups no longer build against the updated CxControls library, which renamed several quit, animation and parking options and changed some call signatures. The user search pop-up and the "copy to" multi-select bubble must keep opening, closing and animating as before. The left-pointing bubble should also sit properly beside its button.

Right now the user search opens through `_ShowAsEmptyWnd` with `QuitMode.BubbleOrClickOutside` and `AnimationMode.FadeIn`. The library now calls these `QuitMode.ClickOut` and `AnimationMode.Fade`. The other callers need the same kind of update: `SlideRight` becomes `SlideFromRight`, `ParkingMode.Center` becomes `ScreenCenter`, and the `animationDuration` argument becomes `animationTime`. Keeping local aliases would only hide the library's vocabulary, so I rename at every call site. The copy-to handler passes `CxBubble.BubblePointerEnum.Left` as the second positional argument to `_ShowAsDialogBub`. Another caller passes a `ParkingMode` in that slot, so I name the argument `point:` to make sure it binds to the pointer parameter.

In CxBubble's placement switch, `Left` has no case of its own. It falls to the default, which centres the anchor on the control. I add a case that anchors at the control's left edge, halfway up the bubble rectangle. The remaining callers still need a look for other renamed parameters, such as the `ActivityTypesSearch` constructor and `PatientSearchModel`'s `editMode`. A test should check that the user search closes on a click outside and fades in. It should also check that the copy-to bubble's pointer sits at the left edge, vertically centred, and that an empty selection still copies nothing.